The MoreAboutMeSection file pulls in many using directives that nothing in it needs: behaviors, button, misc and profile style resources, profile controls, view components and popups. The wanted outcome is that only the namespaces the file actually uses stay imported. This keeps the file readable and its real dependencies clear.

Today the file imports TalroNor.Behaviors, TalroNor.Resources.Styles.Buttons, TalroNor.Resources.Styles.Misc, TalroNor.Resources.Styles.Profile, TalroNor.Controls.Profile, TalroNor.Views.Components and TalroNor.Views.Popups. None of these seems to be needed by what the section's code references. The check-box rows for the reasons, concerns and other treatments are built from InputKit controls and take their colors from static resources looked up by key, such as "PrimaryBlue" and "Slate", so they do not need the style namespaces. The popup work appears to live in view models and a helper elsewhere. I plan to drop only those seven directives. Core.Models, ViewModels, TextResources, the toolkit converters, layouts, Mvvm.Input, Newtonsoft.Json and the RadioButton alias all stay.

The risk is that something still depends on a removed namespace through an extension method or an unqualified type name. A compiler error would catch that, so the test is simply a clean build. I also plan to open the profile page and confirm the section renders and the check boxes still bind.